The ProbeKeyType enum values have been renamed: the transducer kind is now Probe. The multi-element probe key provider still builds transducer keys with the old name, so it no longer matches the rest of the model. Transducer keys built there need to use the new name so the code compiles and lookups stay consistent.

Right now the method building the transducer key for a phased array probe passes ProbeKeyType.Transducer to the ProbeKey constructor. It passes the safe transducer serie, the pulser model and user-defined identifier, the wedge serie and model (empty when the wedge is not integrated), and the pulser's configuration type. The enum naming has moved to Probe, Wedge and ProbeAssembly. The single-element provider, the compatibility check in the probe model and the repository dispatch in the collection all use ProbeKeyType.Probe. If this site keeps the old value, it either fails to build or produces keys that those checks never match.

I only swap the enum value. The other key fields stay the same, so the keys map to the same repository entries. I don't add an alias or a translation layer, because every caller is already using the new name. A test should build a key from a phased array probe, with and without an integrated wedge, and check that it has ProbeKeyType.Probe and resolves through the collection's PhasedArray.TransducerRepository path. Stored or serialized keys that hold the old value probably still need a look.